In the block tutorial's rotate step, turning the camera moves on to the next step, but the Next button from the rotate step stays up. It can stay interactable in the following "push again" step, where there should be no Next button, and tapping it could skip ahead. Turning the camera should end the rotate step exactly as tapping Next does. Separately, after a successful push or a wrong step, the old tutorial text should fade out before the new message replaces it.

Today CamAngleChanged handles stage 8 by bumping tutState and starting NextTut directly. That skips whatever the Next tap path does, which probably includes hiding textNextButton. There are two ways the button can end up live in stage 9. The stage 8 branch of NextTut calls ShowNextButton after its setup and waits, so a turn made before then lets the button appear in stage 9. And if ShowNextButton's fade-in on textNextButtonShape is still running when the turn arrives, it can finish and enable the button afterwards. I'll route the camera turn through NextDialogButtonTapped so both paths share one exit from stage 8. Before that I'll call DOKill on textNextButtonShape so a running fade cannot turn the button back on. I'll also guard ShowNextButton in the stage 8 setup with a check that tutState is still 8. Patching only the notification handler would not cover the turn that comes before the button is shown.

While in this coroutine, the push-success and wrong-step branches call tutText.DOFade(1, 0.3f) just before waiting and swapping in TUT_PUSH_SUCCESS or TUT_WRONG_STEP. Fading to 1 on text that is already showing does nothing, so the swap is abrupt. It should fade to 0. The camera scripts' changes to what counts as a turn (360 treated like 0) sit alongside this. The tutorial test should add to its stage 9 assertion that textNextButton's Button is not interactable after the CamAngleChanged notification.